In SavePromoGive, the promotion-list setup and the gift-saving step run through opaque indirection helpers instead of calling the class's own methods. The code is hard to read and trace. It should call those methods on the instance directly, with behaviour unchanged.

Right now the override SavePromoGive with paging parameters first calls Lookups.PromoListInvoker.Invoke(this, DBName). Then, when the emptiness of btypeid matches an integer looked up from Lookups.IntLookup, it calls Lookups.PromoGiveInvoker.Invoke(this, btypeid, billNid, DBName, BillType, TypeUseruuID). Both invokers take this as their first argument. That means they are probably just wrappers around CreatePromoPtype_List and the five-argument SavePromoGive overload on the same class. Calling those methods directly lets a reader follow the flow. It also matches the cleanup going on in sibling files, where WillowHaven, InstanceHolder0232 and CoralBeacon are being replaced with ifdatecount, GetWorkDay and CreateNewID.

I'm keeping the btypeid condition, the ignored flag and flag2 results, and the query that follows exactly as they are. I still need to check that each invoker forwards its arguments in the same order and has no extra side effects. I also need to confirm the five-argument SavePromoGive overload resolves correctly next to the paged override. A test should show that a given btypeid gives the same DataTable and count as it does today.